The RPC handlers forserver and forclient have misleading parameter names. A string called level holds a character choice, a second parameter is named Level, and the integer indices are named ppp and P. This makes the handlers easy to misread. The parameters should carry names that say what they hold. Behaviour must not change.

In forserver, the string parameter is stored into p2, and the integer, once it passes the range check against vs_boyci.Length, becomes Inject. In forclient, the first string goes into p1. The second string goes into multlevel, but only if IsLocation accepts it. The integer, if in range, goes into p2vs. The first string is named level, but it clearly holds a character selection, since it lands in the p1/p2 slots. That name sits next to the real location parameter Level, which differs only in case. The indices ppp and P say nothing. I'll rename the first string to pers and the indices to vs, because both indices are checked against vs_boyci.Length.

This is a rename only. The bounds checks, the IsLocation guard and the assignments stay as they are. The Lite variant has the same handlers with the same parameter names, so I'll rename it too, to keep the two consistent. Callers probably pass the RPC arguments by position, so they should not need to change. I'll still check the call sites for argument order.